The flight minigame started by Startup's BuildFlight gives Coin Chase only one enemy, at the halfway point of the loop. It is downed by the bomb from the item button, so nothing in the scene ever needs the fire button. We want a second enemy, placed the same way but three quarters of the way round the loop, so that bullets fired while the fire button is held are tested end to end on the device. The first enemy should stay where it is. The summary comment should also say the start now releases two enemies.

Today BuildFlight makes one "Enemy" child under the waves object inline and gives it a FlightMiniGameEnemyWaveConfig. Its position is FlightLoopPoint(0.5f, 4f) plus FlightLoopHeading(0.5f) times forward times 40. It is evenly spaced, has a spawn count of 1 and a duration of 120, and all three enemy ids are set to 1301. It is listed last in the spawner's m_WaveConfigs after the coins, score and bomb waves. The flight test drives that enemy down with the bomb, which leaves the fire-and-bullets path with no scene to run in.

I could copy the block for the second enemy, but the two would differ only in name and loop fraction. So I'm pulling it into a helper, EnemyWave(parent, name, fraction), next to the existing PickupWave helper. It builds the config the same way and takes the fraction in place of the hard-coded 0.5. The array then ends with EnemyWave(waves, "Enemy", 0.5f) and EnemyWave(waves, "Enemy2", 0.75f). m_WavesToSpawn already follows the array length, and the loop that sets an empty m_ConditionArray runs over every config, so both enemies fire at the start with no other change. The old comment about where the enemy hovers moves onto the helper, and the summary changes to "two enemies".

Some edge cases. Both enemies use id 1301, so anything keyed on the enemy id probably treats them the same. I should check that the reticle targeting goes to the nearer enemy first and then moves to the second one once the first is downed. The three-quarter point is probably further along -x than the halfway point, but that depends on FlightLoopPoint's shape. The test should order the enemies by x rather than trust the order they are found in.

The test needs to pin down several things. It should find exactly two FlightMiniGameEnemyControl objects and still count 12 pickups. The bomb should down only the halfway enemy: that one goes inactive while the second stays active, and the score stays (500 + 50 + 100) times SCORE_MULTIPLIER. The reticle should then lock onto the second enemy. Holding the left mouse button should fire projectiles with id 1301 that down it for another 100 points. The tenth coin should still end the chase with results.